Fragmented incoming messages cannot be put back together. The reassembly logic groups pieces by a shared message number and send time, but the message entity carries neither value. Fragments of one long message should be matched to each other, ordered and joined, so that long messages arrive whole.

The message entity already holds TotalFragments, FragmentSequence and MessageId. The reassembly code in the client filters buffered pieces by Number, Time and Sender, and orders them by FragmentSequence. The entity has no Number or Time, though, so there is nothing to match fragments on. I am adding a ushort Number and a uint Time as internal properties. Both are the same for every piece of one message, and I will document that. Keying on both, plus the sender, is probably needed because sequence numbers alone can repeat over time. I still need to check that the parser fills these from the message head; otherwise all fragments would match on zero.

I am also tidying the usings. The im_msg_body and im_msg_head namespaces become using static imports, the same way the other files now import them, and the unused msgtype0x210 import goes. A test should feed fragments out of order, mixed with pieces of another message that has the same number but a different time. It should then check that exactly one message is joined, in FragmentSequence order, and that the other message's pieces stay buffered.